The NFe conversion chains point at the shared error-message constants through a `Geral.` prefix, as in `Geral.ChainsConstants.msgFieldMissed`. That reference no longer fits how the constants class is reached from the `JalvaTec.eForms.DataServices.ConvertData.Chains.NFe` namespace. The chains need to reach `ChainsConstants` directly, the same way in every chain, so the project builds and stays consistent. Users must see no difference. The same messages must come out for blank numeric fields, for missing fields on short lines and for unexpected failures.

This chain validates a group of numeric fields. When the group is partly filled, it raises an error for each blank field among `vBCSTRet`, `pST` and `vICMSSTRet`. The error text is built with `string.Format`, which picks `msgNumericDecimal` or `msgNumericDecimalZero` depending on `_zero` and fills in `_max`, `_decimalPlaces` and the field value. If `Verify(p1)` holds, it raises the same kind of error against `Tag`. Two catch blocks follow. One handles a short line and reports `msgFieldMissed`. The other, a general `Exception` handler, reports `msgProblemUnidentified`. Both pass `ex.Message` as the detail. Every one of these message lookups goes through `Geral.ChainsConstants`.

What I need is for these lookups to resolve to `ChainsConstants` without the `Geral.` qualifier. The many sibling chains in the same `Chains.NFe` namespace all use the identical `Geral.ChainsConstants.` pattern in their catch blocks and decimal checks, so this is a mechanical, namespace-wide adjustment and not a fix in one file. I probably need to check where `ChainsConstants` ends up being declared, or which `using` makes it visible, before I drop the prefix. Otherwise the short name will not compile.

I could keep the fully qualified form with a new prefix, or add an alias. But the plain `ChainsConstants` name is shorter, reads the same in every chain, and cannot leave a stray old-qualified reference behind if the class moves again. So I strip the qualifier and change nothing else. The arguments to `string.Format` stay the same, and so does the order of the values `_max`, `_decimalPlaces` and the field value. The `_zero` condition, the `TransformError` fields and the detail strings also stay as they are. That includes the longer detail in one sibling chain, which joins the line contents, stack trace, current directory and assembly name.

Edge cases are mostly about leaving none behind. Every chain under this namespace has to be updated together. That covers the multiline `string.Format` calls that split the ternary across lines, such as the `pRedBCEfet` and `vBCEfet` checks elsewhere. A single leftover `Geral.ChainsConstants` reference would break the build if that path stops resolving. A project-wide search for that prefix is the check I rely on. I also want to be sure no other type named `ChainsConstants` is in scope from a different `using`. Otherwise the short name would be ambiguous or would silently bind to the wrong class.

A test should pin down that behaviour is unchanged. Take a partly blank group where some of `vBCSTRet`, `pST` and `vICMSSTRet` are empty. It should produce one error per empty field, with the field name and the same decimal message text as before. A line too short for the expected index, which triggers the missing-field catch mentioned in the code comments, should still yield `msgFieldMissed` with the exception message as detail. Comparing message strings against the constants' values guards against resolving to a different class.